Several problems in the IO system property handling need fixing. When the "use name in device controller" property is created read-only, the priority passed in is ignored and `false` is sent in its place, so read-only properties lose their priority. The position-number validation and the isochronous-mode check open business-logic services and never dispose them, which leaks resources on every call. The isochronous properties should also be hidden when there is no IO controller interface, since their times cannot be reached then. Priority should be honoured and services released.

In the read-only branch of the adapter creation, the call to base.CreatePropertyAdapter passes null for the setter and true, and then `false` as the last argument. The comment above it even admits that `false` sits where the priority argument belongs. The writable branch probably passes `priority` there, so read-only adapters end up ordered or weighted differently from the priority the caller asked for. The fix is to pass `priority` and reword the comment so it only says that this variant has no setter. I still need to confirm which parameter of CreatePropertyAdapter sits in that position.

The position-number validation gets `ioService` from serviceFactory.GetBLService and never disposes it. Its own comment points out that the getter and setter helpers do dispose theirs. I'll wrap it in a using block that covers the null check, the duplicate check and the return. Disposing a null reference in a using is harmless, so the existing InvalidOperationException for a null service still fires as before. The isochronous loop has the same leak: each device's "PnIsochronIFDecentralBL" service is fetched and dropped, once per device, on every visibility query. Wrapping it in using releases each one before the next iteration. The loop logic itself stays as it is. Every device is still visited and `respond` is still set to true on a match. The using block can't guard against a null service, so that path behaves the same as before.

For visibility, the method already returns false when `subnet` is null. After that, it only does the controller-based work inside `if (IoControllerInterface != null)`. Whatever happens when the controller is missing falls through to code after that block, and I should check what that code returns. The isochronous times can't be read without a controller, so I'm adding an early `return false` for a null IoControllerInterface, placed right after the subnet check. The `!= null` guard that follows becomes redundant but is harmless. I'll leave it to keep this change small.

Tests should check three things. First, a read-only adapter carries the given priority. Second, the IOSystem service and each per-device isochronous service are disposed, which I can verify with a mock factory that counts Dispose calls, including the path where validation returns false. Third, the isochronous properties are reported hidden when the subnet exists but no controller interface does. No other files need to change.